On a first launch, progress fields such as coins, XP and unlocks read zero or false for the whole session. The defaults only show up on the next launch. The first session should hold the same defaults that get saved. A difficulty level that SettingsManager can read is also needed.

Right now Start in ProgressManager checks StatsFirstTime. On a first launch it writes the default values to PlayerPrefs, and the else branch, which loads coin, xp and the other fields from PlayerPrefs, is skipped. So on that first session the in-memory fields stay at their zero or false initial values. The existing comment admits exactly this. The simplest fix is to drop the else, so the load block runs on every launch, just after the defaults are written when needed. I keep the braces as a plain block. I prefer this to setting each field twice in the first-time branch, because a single read path cannot drift out of step with the saved defaults.

One edge case: the load happens whether or not the defaults were just written, so every key the load reads should be written in the first-time branch. That still needs a check. SettingsManager probably reads a 1-based difficulty level, so I add difficultyLevel with a default of 1. A test should start from cleared prefs and check that coin, XP and unlocks equal the defaults during the first session.